The skin-data detail settings dialog checks the finder-image display flag against `IsDisplayEnum.Enable`. That member no longer fits the enum's naming: the enum now uses `IsDisplay` as its "show it" value. The dialog should set and read the flag through that value so the finder image still turns on when requested and the user's choice still returns to the request.

Right now the action does two things with `IsDisplayEnum.Enable`. When the request asks for the finder image, it sets `viewModel.IsDisplayFinderImage` to that value. When the dialog closes with `viewModel.IsResult` true, it copies the flag back onto the request as a bool by comparing against the same value. The enum's "display" member is now `IsDisplay`, so both places have to use it. If I changed only one, the dialog would turn the image on with one value and test for another, and a true request would come back false.

The comment's behaviour stays as it is: a false request flag still leaves the view model's own starting value alone. The same applies to `DetailInfo` and `IsResult`. I probably need to search the project for other uses of `Enable` on this enum. A test should check that a true request arrives as `IsDisplay` and that a confirmed `IsDisplay` comes back as true.